In the steering routine `Move`, the local vector that holds the instance's position minus the destination is named `differentialVelocity`. It is not a velocity. It is the positional offset from the target, and the method returns it to callers. The name misleads anyone reading or changing the steering math. I want the variable named for what it holds, with the behaviour left exactly as it is. This goes with similar naming cleanup elsewhere, where trigonometry variables are misnamed.

Right now `Move` fills a local `Vector3` with the X and Y differences between `p.iData.Position` and `destination`. Z stays at zero. It takes that vector's planar length as `NormalCoeff` and normalises it. It scales it by `maxSpeed * 6` and the elapsed seconds, then subtracts the result from `p.iData.Velocity`. After that it clamps the velocity's planar magnitude to `maxSpeed` and returns the difference vector. At no point does that vector represent a velocity. It is a displacement pointing from the destination to the instance, which is why the code subtracts it. Calling it `differentialVelocity` suggests something else to a reader.

I'll rename it to `offset` and change nothing else. Every read and write of it, and the return statement, moves to the new name. I'm not touching the arithmetic. I don't rename the method or its return type either, because callers depend on the `Vector3` it returns. Because the variable is local, the rename stays inside this method. A sibling cleanup elsewhere renames a trig leg from `hypLeg` to `adjLeg` and `FinalAngle` to `finalAngle`, in the same spirit.

One existing quirk remains. When the position equals the destination, `NormalCoeff` is zero, and the division yields NaN in `accelVect`, which then reaches the velocity. The rename doesn't change that. It deserves a separate look, not a silent fix here. No new test should be needed. Any existing test should still show that the returned vector equals position minus destination in X and Y with Z zero, and that velocity ends up clamped to `maxSpeed`.